Today the one-tap timer only shows its ten default countdown tiles. Tapping a tile does nothing, so the app cannot time anything. A tap on a stopped tile should start its countdown. The tile's remaining time and progress sweep should then update as time passes. When the countdown reaches zero, the tile should show 完成 and play a beep. A tap on a running or finished tile should reset it to its full duration and stop any beep. This is the core behaviour the app exists for.

The tiles bind to timers on the view model, reached through App.ViewModel.Timers. Nothing reacts to a tap yet. The TimerButton view has only its constructor. I'm adding a Tap handler there. It reads the Model.Timer from DataContext and chooses by state: if IsRunning or IsDone it calls Reset, otherwise it calls Start. One tap then has one clear meaning per state, and no separate stop or pause control is needed. The model side (Start, Reset, IsRunning, IsDone, a BeepSound whose state can be queried, and the per-tick updates to remaining time and sweep angle) probably has to be added or filled in alongside this. The XAML also needs to wire the Tap event.

For the tests, I drive the phone harness with "tap N" and "wait N". In the first test I tap the 15-second tile and wait 3. It should read 00:12 with a 72° sweep, which is 3/15 of 360. After another 13 seconds, past zero, it should read 完成 at 360°, and BeepSound should be Playing. A further tap must bring back 00:15 at 0° and leave the sound Stopped. That pins down that reset also silences the beep.

The second test covers resetting mid-run. I tap the 30-second tile and wait one second, expecting 00:29 at 12°. Tapping again and waiting one more second must show 00:30 at 0°. So a reset must return the tile to idle and not restart the countdown. To reach the sound state, the tests read the timer straight off Application.Current. Tests already run without parallelization, which matters because they share that global app state.